SkinExtensions has two extra sets of aliases, ogh for runs and ogj for menu items, and each one only forwards to ApplySkin. Call sites mix these unclear names with the real method. I want every caller to use ApplySkin directly and the aliases gone, so styling has one readable entry point.

SkinExtensions now defines ogh overloads for Run that take Skin.Code.Run, CodeKind, Skin.Header.TextElement, Skin.Type.TextElement and Skin.Misc.TextElement. It also defines ogj for MenuItem with Skin.Misc.MenuItem. Each is a one-line forward to the matching ApplySkin overload. Their doc comments say they exist under "the name the closures call it by", and the name tells a reader nothing. The real behaviour lives in ApplySkin, so the aliases can simply go. I'd rather not keep them as obsolete shims, because they add nothing and their only users are these call sites.

Deleting them breaks every caller at compile time, which is helpful: the compiler lists them all. I'll rewrite each call as SkinExtensions.ApplySkin with the same arguments. That covers the filter-expression runs, the container's type-name and namespace runs, the header name and separator runs, and the developer menu item. The argument types match the ApplySkin overloads one for one, so overload resolution should pick the same targets and rendering shouldn't change. A full build with no remaining references to ogh or ogj is the main check. A small test could assert that a Run styled through ApplySkin gets the expected skin style.